Permission checks across the UI, commands, domain constants and correction services still call the old Selratia-named permission method on the principal. They should all go through the Colibri-named permission check, so every feature gate uses one consistent API and none is left on the old name.

In this view model, two places check permissions through userState.Principal.HasSelratiaPermission. The first is the constructor-time check that sets AllowEditVisibilitySettings for templates or for users with EditColorQualityJobVisibilitySettingsDuringJobExecutionAllowed. The second is the EditSettingsEnabled property, which reads EditColorQualitySettingsAllowed. The same method is called throughout the codebase, for example in root-folder access, batch correction, product templates, production assessment and job type lists. I rename each call to HasColibriPermission and pass the same Permission values. I keep the surrounding logic exactly as it is: the IsTemplate short-circuit stays, and the visibility flag is still never cleared here.

I don't add a wrapper or alias in this class. That would leave two names in use. I change the call sites directly. I still need to check how HasColibriPermission is defined and whether it behaves the same as the old method for these permissions, and whether any call sites are left. A test should confirm that EditSettingsEnabled and AllowEditVisibilitySettings follow the principal's permissions, including the template case, as they do now.